The power check in BallOneMatch, which decides whether the local player is still using max power, stores its values in locals called num, num2 and num3. You can't tell which one is the max, the min or the cue's effective power. The locals should get names that say what each value means, with the behaviour left exactly as it is.

When it is the local player's turn, the code parses the CueMaxPower and CueMinPower constants from RuntimeGameConfigs. It then lerps between min and max using the equipped cue's force times 0.01. If the shot's power is below that result, it clears _allUseMaxPower. The logic works, but the names num, num2 and num3 hide which is which. That matters here because Mathf.Lerp takes the min first and the max second. With generic names, swapping them by accident is easy, and a reviewer can't easily spot it.

I am renaming the three locals to maxPower, minPower and cuePower. I keep the argument order, the comparison and the assignment exactly as they are. I'm not pulling the parsing into a helper or caching the constants, because that would change behaviour or scope beyond a readability fix. The names only live inside this block, so nothing else needs to change. Any test should confirm that _allUseMaxPower is still cleared only when power is below the lerped value.